When every spawned item in a pollution cluster is cleaned, the cluster's cloud, emission and post-processing fade play at the wrong pace on the host and the cluster goes away sooner than intended. Late in the fade, the density and volume weight can also overshoot past zero or lurch, because the remaining-time divisor gets tiny or negative. The fade should run once per frame on every machine, the host included, so it looks the same everywhere and lasts its full time. Density and weight should ease down and settle at zero, never below.

Once CheckCleaningState reports every item reference null, the server branch of the update calls CleanStateClientRpc and then runs the same fade steps itself. These steps stop the cloud's looping, move the cluster down, decrement dissapearingTime, and lower pollutionDensity and postProcessingVolume.weight. The comment says the RPC reaches every client "including the host itself". That is the bug: the host is also a client, so it runs the steps twice per frame. dissapearingTime drops twice as fast, the cluster sinks at double speed, and whatever ends the fade probably fires early on the host. I want the host to skip the RPC body with an IsServer check at its top. That is simpler than dropping the local copy, which would leave a dedicated server never advancing its own state. The comment then needs rewording.

The second issue is the formula Time.deltaTime / dissapearingTime. The comment says the fade speeds up as it nears zero on purpose, and I keep that shape. But when dissapearingTime gets close to or below zero, the step becomes huge, and once the divisor is negative the values climb back up instead of falling. I clamp the divisor to at least Time.deltaTime, so one step is capped at 2.5 for density and 0.5 for weight. I also clamp both results at zero with Mathf.Max. That stops emission.rateOverTime, which is pollutionRange times density, from going negative, and keeps the volume weight from going below zero. The server and client copies must get identical formulas so they stay in step.

The existing timing test waits 30 frames and then expects the cluster to be destroyed. With the double run removed, the fade on the host takes longer. So the test should pin down that the cluster still exists at that point and is gone after 20 more frames. It should keep the earlier checks that position y and weight have dropped and emission is below 20.